The order-entry test that drives a screen with AutoTask on runs with no client license session in place. Code in the screen probably expects a logged-in ADMIN client, so the test fails or tests the wrong path. The test should set up that session and tear it down afterwards, so that later tests start clean.

Today the test prepares the database through ReceiptResultsTests.PrepareDatabase, late-inits AppStartup.LedgerDb, turns AppGlobals.AutoTask on and makes a MainForm6 for its image lists. It never creates a LicenseManager instance or logs a client in. Screen code that reaches LicenseManager.ClientManager probably gets null or an unauthenticated state. So I create the instance as ApplicationRole.Tx with an empty string and log in as "ADMIN" with no password, using MessageTranslator.ReadLanguage, before AutoTask is switched on. Mocking the license layer would touch other files, and it would not exercise the real login path.

The cleanup belongs in the existing finally block, next to the AutoTask reset and the screen disposal, so it runs even when an assertion fails. There I log out, stop TimerClient so no background timer outlives the test, and set ClientManager to null. Nulling it gives the next test a clean slate and avoids a stale session leaking between fixtures. Other tests that call MakeInstance may still need a look for the same teardown.